Packaging material consumed into a warehouse location currently shows up in stock levels as fully available. It should count toward on-hand stock but not toward available quantity, so nobody plans against material that has already been used up.

In DBInventoryRepository the movement query groups by document, product, packaging, handling unit, lot, location and UOM. When each grouped row is projected, the code sets Status to StockStatus.Available no matter what the movements carry. As a result, a Consumed packaging-material allocation that lands in a location reports as available stock. My fix is to add the movement's Status to the grouping key and pass it through instead of the hard-coded value. Movements with different statuses then stay in separate rows, and the available total can leave out the non-available ones. The other option is to special-case consumed movements during projection. That would split status logic across two places, and it would still merge mixed-status movements under one key.

For the test, I finish a stock entry that has only a Consumed allocation of 5 from production to the warehouse and no document lines. The warehouse should then return exactly one stock level, with Quantity 5 and Available 0. How the movement status ends up as consumed, and how stock levels turn status into Available, probably lives elsewhere and needs a check.